The end-of-run tests (checkpoint and shop, death and save me, zombie mode, end panel) don't play the game. They boot to the menu and then call game entry points directly: forcing the checkpoint state, killing the player by hand, reopening the save-me panel, presetting the first-aid cost, and swallowing a shop click's exception. They can pass while the real flow is broken.

I want each scenario reached the way a player reaches it: start a run from the menu's play button, crash into something, run out the countdown, starve as a zombie, and run until the checkpoint. Each should also check what happens afterwards.

Today each test calls Boot, which waits for the "Main Menu" scene and loaded player art. After that, nothing is played. The checkpoint test calls ChangeGameState(E_GameState.Checkpoint). The death tests call KillPlayer with a chosen death type. The first-aid test sets FirstAidKitValue to 1 and calls ShowSaveMePanel three times on the same death. The zombie test sets GameMode to Zombie and calls KillPlayer(ZombieStarve). The DoubleKillBuy click is wrapped in Record.Exception, so a failure in the purchase path can't fail the test. These tests prove the handlers work when called, not that a run ever gets there.

I'll start every test from the booted menu as a returning player. Clicking through the tutorials in every test would be slow and off topic. So I'll hook UdPlayerData.PLAYER_DATA_LOADED and mark both tutorials done once the save has loaded. The same hook sets HasRevivedOnce to -1 for the first-death case and 0 otherwise. Setting these after boot wouldn't work, because loading would overwrite them. The menu wait also needs the camera and the player animator in its "HoldGun" state before the play button is clicked. Then I wait out the intro and assert the state is Run. The combat rig is moving to the same host-driven start, so both suites will share one way of entering a run.

For deaths I need a reliable obstacle. Waiting for a random one isn't reliable. I'll place a box collider on the "Obstacle" layer under the level's WorldParent, 8 units ahead of the spline mover, wait three seconds, and assert the state is Dead. After the free revive, the test checks that the run resumes, the panel closes, HasRevivedOnce becomes 0, and the mover actually moves forward. The first-aid test crashes twice. The cost should show "1x" then "2x", with 2 and then 0 kits left. Between crashes I need extra time, because a revived player crashes through obstacles for a while. A third crash should show "4x" with the first-aid canvas not interactable, rather than a button that still works.

For the zombie path I let the save-me countdown run out. Then I check for zombie mode, still in Run, and wait up to 90 seconds for starvation. The high score must equal the larger of the stored best and the final score. I'll cover a low best and one so high it must survive. For the save, I'll check that SaveFormat001.dat exists instead of comparing timestamps. The end panel's home and play-again buttons are parameterised: home should land in the Menu state, and play again should go straight to Run. Both should stay in "Main Menu" with the game mode back to Human. For the checkpoint, I run for up to 120 seconds. Then I go through MissionsContinue and RewardContinue and check IsShopping. The buy must succeed as a click and charge PowerUpPrice only when coins allow. After ShopClose, the run resumes and the mover travels more than 30 units, with more than 30 of that sideways, which shows it took the turn.

Running the real flow surfaces gaps that the direct calls never touched. Hitting an obstacle triggers the HUD flash, which tints an Image, so the host's scene build has to give the flash object one. Tokens picked up from the pool carry a "(Clone)" suffix, which has to be stripped before the item id is looked up. There may be more of these, so I'll look at each failure instead of working around it in the test.

System.Linq is no longer needed here. The static accessors for Game, Player, the mover position and State keep the assertions short.